The ladder-building code in the Gallus hold fix has grown hard to read. Some names mislead: a half-length is called a length, the stowed ladder's halves are called stem and foot, and a direction carries a stray "2" suffix. There is a conditional whose two branches are identical, a hard-coded 3-degree stow angle that should follow the named setting, a redundant transform hop, and a throwaway collider variable. I want this tidied so the geometry reads as it works, with no change to how ladders, rails, treads, hatches or walk colliders are built or behave.

This is a readability pass over the trapdoor and ladder helpers, and the constraint I hold myself to is that nothing built at runtime changes. Hatch picks a GPButtonTrapdoor whose name contains the key and, when the setup name ends in "pleasure" or "fisher", the matching "_P_" or "_F_" variant tag. The two-letter local `va` tells a reader nothing, so I give it the name `variant`; the lookup and the "own variant only" filter stay exactly as they are.

In the setup scan, the loop that checks for a "WALK " ancestor steps with `p.transform.parent`. Since `p` is already a Transform, `.transform` just returns itself, so `p.parent` is the same walk without the extra property hop. In Section, `length` holds `(p1 - p0).magnitude * 0.5f` and feeds a box half-extent, so it is really a half-length. Calling it `halfLength` makes it plain why it sits beside `RailT * 0.5f` and `RailD * 0.5f` in the rail's `h`. The tread box has `(forWalk ? sp.half : sp.half)` for its y half-extent; both branches are identical, so it collapses to `sp.half`. I keep the collapse and do not try to guess whether the walk copy was once meant to differ, because making it differ would change the collision shape, and that is outside this cleanup.

In the fold setup, `down2` is the only such direction in that block, so the suffix is noise and it becomes `down`. `stem` and `foot` are the upper and lower panels, named `_UPPER` and `_LOWER` in their own GameObject names, so the locals become `upper` and `lower`. The `foot` local also shadows the idea of `sp.foot` nearby, which the rename removes. The foreach that hangs LadderFoldButton on each piece and the `fold.hang` comment follow the new names.

The stow lean is written as `3f * Mathf.Deg2Rad` even though the comment says the ladder hangs 3 degrees below horizontal. I replace the literal with `StowDown`, which I expect to be an existing constant in this file, though I still need to confirm that it is declared there and equals 3. If it holds a different value, using it would move the stowed pose, and that needs a deliberate decision rather than slipping in under a rename. Finally, the walk-collider loop binds `BoxCollider BC` only to set its size once, so I chain the size assignment onto `AddComponent` and drop the capitalised throwaway name.

Edge cases are mostly about not changing meaning. Renaming `down2` has to reach every use: `FromToRotation`, `ideal`, `fold.hang`, and both the `cw` and `ccw` samples. A missed one would fail to compile, so it cannot go wrong silently. The `rungPiece` entry in the foreach may be null and the loop still skips it. Because the hatch and knee variable names only live inside these methods, no other file should need to change. I would still search the project for any reflection or string lookups of these locals, though I expect none.

A test should pin down that the output is unchanged. For a representative setup of each variant, the generated hierarchy should keep the same names, local positions and rotations. The UPPER and LOWER meshes should be identical, box collider sizes should match, and the same trapdoor should be returned. LadderFold should get the same `upperStowed`, `hang`, `kneeStowed` and `kneeSign`. The stowed angle should still come out at 3 degrees below horizontal.